The mob attack setting called "circumference" (misspelled "Circumfrence" on the data asset) is actually used as the radius of the sphere a mob hits with, both in the physics overlap check and in the editor gizmo. The name misleads anyone tuning mobs into entering values several times too large. The setting should be named for what it is, a radius, with the typo gone. Existing mob data assets must keep their tuned values through the rename, and in-game hit behaviour must not change.

Mob_EntityClass copies AttackSphereCircumfrence from its MobData into _attackSphereCircumference at startup. It then passes that value as the radius argument to Physics.OverlapSphere at the computed attack position, and to Gizmos.DrawWireSphere in OnDrawGizmosSelected. The field's own comment already says it is a radius. So the numbers are used correctly and only the name is wrong, and the spelling is inconsistent between the two classes. A designer who reads "circumference" would probably enter about 2π times the intended reach.

I'm renaming rather than converting, meaning I won't keep "circumference" and divide by 2π. Converting would change the behaviour of every existing asset, and the code has always treated the number as a radius. In Mob_EntityClass I rename the private field to _attackSphereRadius and read it from MobData.AttackSphereRadius. In MobData the serialized field becomes _attackSphereRadius with a default of 1.5, and the public property is renamed to match. The real risk is the serialized data. Renaming a [SerializeField] in Unity silently resets existing assets to the default, so I add FormerlySerializedAs("_attackSphereCircumfrence") with the old misspelled name exactly as it was serialized. I also need to check the project for any other readers of the old AttackSphereCircumfrence property, which would stop compiling.

For verification, a mob data asset tuned to a value other than 1.5 should show the same value under the new field name after reimport. Mobs should register hits at the same distances as before, and the green gizmo sphere should stay the same size.